Star and cluster positions use an arbitrary scale, and the cluster's centre point repeats the star layout numbers by hand, so the two drift apart whenever the spacing changes. Star systems and cluster centres should share one compact star-map unit, with the cluster centre always matching the middle of its stars, and conversion to space coordinates handled in one place.

Right now `starStep` (10) and `clusterStep` (100) are private floats. A star's position is its cluster offset, plus its grid cell from `index % 4` and `index / 4` times the step, plus an absolute jitter of `r.NextDouble() * 4`. Separately, `CreateClusterData` hardcodes `(clusterId - 1) * 100 + 15, 5`. Those numbers only work because 15 and 5 happen to be 1.5 and 0.5 steps at the current step size. The positions also carry a scale that probably belongs in the conversion to space coordinates, not in the star map.

I'm moving to map units: `starStep = 1`, `clusterStep = 10`. Both become public doubles so the cluster code can use them. The jitter becomes `0.4 * starStep`, which keeps the old 4-in-10 proportion and scales with the step instead of staying absolute. The cluster centre becomes `1.5 * starStep, 0.5 * starStep` past the cluster offset, which is the middle of the 4×2 grid. The layout keeps its shape at a tenth of the size.

Anything that reads `pos` or `starPos` as space coordinates still needs a look, and the scaling back to space has to be applied there. A test should check that every star in a cluster lies within its cluster's cell, and that the cluster centre equals the midpoint of the grid.